The data controller code is being consolidated, and a few pieces still live only in the other partial file: the field-name column lookup and the flag that tracks when changes are being posted. Also, the navigator interface method for incremental search has a misspelled, awkward name. These should live alongside the posting logic, with the interface method given a clear, correctly spelled name, without changing behaviour.

PostChanges checks that the controller is bound and, in edit mode, either validates edit values through listeners or, when cantFindFocusedRow is set, skips straight ahead without storing values and possibly dropping back to Browse mode. Nothing in this class records that a post is underway. The other file is shedding its posting field, the public Posting property and ColumnByFieldName, so I bring the state and the lookup here. I declare posting beside changesPosted and have PostChanges set it at the start of the edit-mode branch. The flag is cleared in a finally block, so an exception from validation, storing values or a listener cannot leave it stuck at true. ColumnByFieldName becomes a plain wrapper over the Columns indexer, which keeps existing callers compiling.

I am also renaming INavigatable.IsIncrementalSerach to CanIncrementalSearch. The interface declaration and the navigator's script generation use the new name, and the explicit implementation here has to follow or the build breaks. Other implementers of INavigatable probably need the same rename, so I should check for them. A test should confirm that posting is true during listener validation and false afterwards, including when validation throws, and that incremental search still emits the client flag.